Field length limits in the trustpay client are written as bare numbers in many places: 8 for HH:MM:SS times, 10 for YYYY-MM-DD dates, 200 for the notify URL, 100 for remarks and product names, 60 for order numbers. These copies can drift apart. Each limit should be defined once and shared by every validator and request class.

The DataVerifier helpers compare lengths against literals. The time check requires exactly 8 characters, the date check exactly 10, and isValidURL rejects anything over 200 characters. The ebus request classes repeat the same kinds of numbers: 200 bytes for ResultNotifyURL, 100 characters for MerchantRemarks, 60 for OrderNo and 100 for ProductName. Changing one limit means hunting down every copy. I'll point all of these at named members of ILength, such as TIMEHHMMSS_LEN, DATEYYYYMMDD_LEN, RESULT_NOTIFY_URL_LEN, REMARKS_LEN, ORDERID_LEN and PRODUCT_NAME_LEN. That interface probably needs the entries defined, or checked if they already exist.

The constants must carry the current values or behaviour changes. isValidURL counts characters while the request classes count encoded bytes, and I'm keeping that difference as it is. The "附言长度大于100" message still hardcodes 100. Tests should pin the boundaries: 8 and 10 accepted, 7 and 11 rejected, a 200-character URL accepted and a 201-character one rejected, and OrderNo at 60 versus 61.